The touch joystick has no visible ring on the match HUD, and its input uses a fixed centre (165, 270) and radius 75 that match nothing on screen and do not scale with screen density. Players cannot see where to touch. The HUD should draw a joystick ring, and the joystick should read touches against that ring's centre and radius on any screen.

Right now `Joystick` hard-codes `centre` and `radius` in pixels from the top left. The match HUD draws no ring, so the player has nothing to aim at, and on a denser screen the active area shrinks in real size. The fix is to draw the aureola image in the GUI and have `Joystick` take its geometry from the same source. I'm computing it in `Start` from `mobileIntegration.XDPI`: centre at three quarters of an XDPI in from the left and up from the bottom, radius half an XDPI. That way the drawn ring, one XDPI wide, and the input area always agree. I'm not tuning new pixel constants, because they would drift from the ring again. The GUI's ring-drawing code still needs to use the same formula.

The match test should check that the HUD lists `newGUI/joystick_aureola` at [60,240 240x240], which probably means XDPI is 240 in the test setup. That puts the centre at (180, 360) and the radius at 120. A press exactly on the centre must give `Vector2.zero`. Dragging to (180, 200) goes past the radius, so `boundary` clamps y to 1. Releasing must bring the joystick back to 0.